When the closing day in the print range is a single digit (for example 5), the payables print builds its base issue date and base date as 7-character strings such as "2024036" instead of 8-digit yyyyMMdd values. Both dates should always be zero-padded yyyyMMdd.

In PayablesPrintForm, the branch that handles a closing day builds w基準発行日 from the first six characters of the shifted 締日 plus CStr of the closing day plus one. That yields "6", not "06", for day 5. w基準年月日 looks padded because it uses String.Format("{0:00}", …), but it passes the raw txtレポートFrom.Text string. The "00" numeric format has no effect on a string, so "5" stays "5". It only worked when the user happened to type a leading zero, and even then w基準発行日 lost the padding after CInt. Anything that compares or parses these as yyyyMMdd probably misbehaves.

The fix is to convert to an integer before formatting in both places, using a two-digit format. A plain string pad would still pass through odd input like " 5" and would not match the CInt the code already relies on. Two-digit days such as 15 keep the same output as today. A test should pin day 5 (and "05") producing "…06" for the issue date and "…05" for the base date, and day 15 staying "…16" and "…15".